The register-reading code is harder to follow than it should be. In the code that builds read requests, the local names are vague, such as `l` and `list`. In the export routine, the collection of forms is called `active` even though it holds every form, active or not, which misleads anyone reading it. There are also explicit numeric casts that add noise. I want these spots to read clearly without any change in behaviour.

`CreateReadRequest` takes the active read forms into a variable called `l` and fills an array called `list`. Neither name says what it holds, and `list` is actually an array. I'll rename them `activeForms` and `requests`. In the export routine, the result of `GetAllRegisterReadForms` is stored as `active`, but the comment directly above says every form is exported whether active or not. That name contradicts the code, so it becomes `forms`. When each register value is appended to `r.requester.pointList[k]`, it is wrapped in `(double)`. The list element is a `(Double y, DateTime x)` tuple, so the tuple literal should convert element-wise on its own as long as `tup.Item1`'s element type converts implicitly to double, which is probably the case for register words. The same reasoning applies in the form class, where `func((double)i)` and `AddDays((double)i)` take a `uint`, and where a throwaway `temp` list is only added straight into `pointList`.

All of this is cosmetic. Loop bounds, array sizes, the `IndexOutOfRangeException` early return, and the join order of the export with no separator stay the same. The one thing I need to confirm is that `tup.Item1[k]` really is an integral type. If it were something like decimal, dropping the cast would fail to compile instead of quietly changing anything. A test should pin down three things: `CreateReadRequest` returns one request per active form, in order, with the same address and count pairs; export output is byte-identical for a mix of active and inactive forms; and the stored point values equal the raw register values as doubles.